The Lua binding tests cover things like the NGUI button click delegate, but nothing checks the Timeline track types, the CircleTip animation component or the ConsoleLogWindow when driven from Lua. A Lua script should be able to construct an AudioTrack and a PlayableTrack, create a clip on a track and read its outputs, get a clear error when a track constructor is given arguments, play a CircleTip once and be told when it finishes, and open the ConsoleLogWindow on a queued log. These behaviours need to be pinned so regressions in the generated bindings surface quickly.

The suite already drives Lua through a shared environment: Run returns a typed result from a chunk, Env.DoString executes statements, Env.Global reads and writes globals, and Player.Frame or Player.Frames advances the simulated engine. The existing click test shows the pattern I want: call a bound method from Lua, read globals back in C#, and check both the success path and the error text for bad arguments. What is missing is the same kind of coverage for the Timeline tracks, CircleTip and ConsoleLogWindow. I am adding tests only; the bindings and components themselves probably already exist and just need to be exercised from the Lua side.

For the AudioTrack case I build the track and an AudioClip entirely in Lua, give them names, call CreateClip and return the clip's displayName joined with the streamName of track.outputs[0]. Expecting "Drum Music" checks at once that the constructor is reachable, that property setters go through, that CreateClip accepts an AudioClip and that the outputs enumeration can be indexed from Lua. PlayableTrack gets a smaller check: the object that comes back must really be a PlayableTrack and not a proxy or table. Next to it I add the failure case, calling the constructor with a number under pcall and asserting that the message contains "invalid arguments to UnityEngine.Timeline.PlayableTrack constructor!", in line with the wording the NGUI test already asserts for methods.

CircleTip needs more setup. It looks for an animation clip under Resources, so I create Resources/Tips under Application.dataPath and write a CircleTip.anim with a length of 0.5. I keep the GameObject inactive while adding the Animation component and its clip, then activate it, so the component's startup code probably sees a fully wired object. From Lua I subscribe with OnPlayFinish using the '+' operator, call ActiveUpdate(false, true) and capture m_animation.isPlaying straight away. After 40 frames I expect playing to have been true, the callback to have seen sender.m_aniName and the clip name both as "CircleTip", and the transform's localScale to be Vector3.zero, which I read as the tip hiding itself once the single play ends.

ConsoleLogWindow needs its serialized references filled in by hand: two Buttons for clear and close, plus a panel and a content object, all assigned before activation. It also needs a LogText prefab with a Text component under Resources/ConsoleLogWindow, and a UICamera on a "UI Root" object, which it probably searches for. That is why the file needs System.IO and UnityEngine.UI imports. After one frame, Lua replaces the static m_logEntries and m_logTypeEntries with fresh generic lists so that earlier tests do not leak entries in, logs "hello" through Debug.Log, reads the queued count and calls SetVisible(true).

The edge cases matter here. The generic List construction from Lua, with CS.System.String and a LogType enum as type arguments, exercises generic binding paths that nothing else covers. Resetting the statics matters because the log handler is probably process-wide. Checking the count before showing the window separates "the log was captured" from "the window rendered it".

What the tests should pin down is therefore: a queued count of exactly 1, m_IsVisible true with panelGo active after three frames, and a Text under contentGo whose text contains "hello". For CircleTip they pin the callback arguments, the playing flag and the final scale; for the tracks they pin the constructed types, the clip and output names, and the exact constructor error text.